In SimpleBubbleBullet, the boundary-clamping code for a trapped player uses a vector named directionToCenter, but that vector actually points outward from the bubble's center toward the player. An existing comment even has to apologise that it points outward "despite its name". The misleading name makes the clamping and outward-velocity removal logic harder to read and easy to get wrong in later edits. The vector should be named for what it is, with the comments matching, and the behaviour should stay exactly as it is.

When the trapped player's distance from the bubble center exceeds bubbleRadius, the code normalizes trappedPlayerPos minus bubbleCenter. That gives a unit vector from the center outward. It then uses this vector three times. First it places the player on the boundary at bubbleCenter plus the vector times bubbleRadius. Then it takes the dot product with the Rigidbody's velocity and subtracts the outward component when that component is positive. The math is right. The name directionToCenter says the opposite, and the comment beside it has to patch over the contradiction. The Japanese inline comment already says "from the center outward".

I am renaming the local to directionFromCenter. The other option is to flip the vector so it really points to the center, but that would mean negating it at all three use sites and reversing the sign check on velocityAlongNormal. That adds risk for no gain. The rename changes no arithmetic. I also update the English comment so it no longer says "despite its name", and I change the Japanese comment that refers to the normal vector by name. Everything else in those comments, including the zero-vector note and the worked examples, still holds.

The variable is local to this block, so nothing outside it should be affected. It is still worth a quick search of the project for any other place that copies this pattern with the old name. A test should pin down unchanged behaviour. With center (0,0), radius 0.4 and the player at (0.6,0), the player ends up at (0.4,0). A velocity of (3,1) becomes (0,1), and an inward or tangential velocity is left untouched.